Harmonics results from trend data are not being treated as harmonics in the CSV details code. The harmonics-only check does not recognise them, and building the harmonics selector state for them fails with "The tab type is incorrect." Trend harmonics should be accepted here, as they are elsewhere.

Right now the CSV details code sets IsOnlyHarmonics only when every code (at most two) has TabType.CUSTOM and QUALIFIER.HARMONICS. The selector-state builder also throws unless TheCode.TabType is CUSTOM. Harmonics codes arrive with TabType.TREND, which is how the result code's IsTrendHarmonics and the PQS page's IsTrendHarmonics classify them. So the check for CUSTOM means a real harmonics pair never counts as harmonics-only, and building its state throws.

The fix is to compare against TabType.TREND in both places, keeping the qualifier check as it is. I'm not loosening it to "TREND or CUSTOM", because nothing in these paths suggests CUSTOM harmonics exist. Whether anything still produces CUSTOM harmonics codes needs a look, though. A test should check that one or two TREND/HARMONICS codes give IsOnlyHarmonics true. It should check that a mixed set gives false. It should also check that the selector state builds for a TREND harmonics code and still throws for a non-TREND code or a non-harmonics qualifier.